A settlement test waits until an NPC army is travelling and the incoming-army text shows on the HUD, then ends with that army still on the march. This leaves shared game state behind, so later tests in the same session can meet an unexpected incoming army. The test should clean up after itself so other tests start clean.

Right now the test finds the incoming text field on the StatusDisplayHolder by reflection. It then uses _game.Await, with a 40 timeout, until two things hold under _game.World.Lock: the text is non-empty, and one of npc.Commanders has state StandIn.Servers.Player.TRAVELLING. Then it returns. The commander keeps travelling, and the world is probably shared across the test class, so it may arrive or stay marked as incoming during later tests. That would make those tests depend on the order they run in.

The fix is to send that army home as soon as the check passes. Taking the world lock again, I take the first commander whose state is TRAVELLING and call npc.Recall with its "id", and I add a short comment saying why. The Await condition has just confirmed such a commander exists, so First should not throw. Recalling through the game's own path is better than resetting the world, because it keeps the NPC's state consistent. I don't wait for the army to actually get home. The other tests should show whether that extra wait is needed.